When the scan-to-scan control point registration runs on scans whose coordinates lie far from the origin, the matched points in the .gs-ref files are not in a consistent frame. Each control point's reference position and trajectory position end up a large offset apart even though they mark the same stop. Both positions for every matched point should be written in the same frame, so the .gs-ref output is usable for real projects, which are rarely near the origin.

In the code that builds the .gs-ref contents, `CreateFromCPRData` receives `translatedCPPoints` for the control points but `scannerPoints.ToList()` for the scanner side. The control points have the `translation` applied and the scanner points do not. Near the origin the translation is probably small enough that nobody notices. Far from it, every reference point and its trajectory partner differ by the whole offset. The fix is to pass `translatedScannerPoints` instead. I am not changing what `CreateFromCPRData` expects or removing the translation, because the translation is still written into the file and consumers probably rely on it. I still need to check that `translatedScannerPoints` is built with the same translation and keeps the same order as `controlPointNames`, so the pairs still line up.

The existing tests use stops near the origin, so they can't catch this. A new test should shift the stops by a few thousand units in X and Y. It builds the reference trajectory from the known transform applied to the shifted stops and the comparison trajectory from the shifted stops themselves, then runs `ScanToScanControlPointRegistration.Register`. It should then check that exactly two .gs-ref files come out and that each has a non-null `GlobalTransform`. Each file should hold one reference point per stop. For every entry, `TrajectoryPointData` should equal `ReferencePointData` in X, Y and Z to six decimal places, which only holds if both are in one frame.